The focus mapping string the tool builds can end with a stray semicolon when some entries in the list are skipped, for example blank ones. Consumers expect "encoder,cm" rows joined by ";" with no leading or trailing separator, so the output should be clean whatever is skipped.

In both places that build str_FocusMapping, each row is written as m_lblMapping.Text, a comma and cm_value, which is the entry times 100. A ";" goes after every row unless index_FocusMapping equals FocusMapping_list.Count - 1. In the second loop a continue skips some entries before that point, and index_FocusMapping only increments for rows that are actually written. So once anything is skipped, the counter never reaches Count - 1. The last written row then still gets a ";", and so does any output where the last list items are skipped. The first loop probably has the same kind of skip, which needs a look, but the fix is harmless either way.

Rather than try to predict which row is last, I put the separator before every row except the first written one, checking index_FocusMapping == 0. The counter already counts written rows, so skipping the leading items still gives no leading ";". Tests should check three cases: a fully populated list gives rows joined by ";", a list whose final entries are skipped has no trailing ";", and a list with nothing written gives an empty string.